In the database initialization routine, the local variables that hold the connection descriptor passed to every data module have names that mislead. In the SQL Server branch it is called `sql`, which reads like a query. In the SQLite branch it is called `aam`, which reads like the AAM module itself. In fact both hold JSON connection settings, and several modules share them. Please rename these locals so a reader can tell they are JSON connection descriptors. Initialization order, arguments and runtime behaviour must stay exactly the same. This is a readability cleanup only.

The method has two paths. When SQL Server settings are configured, it logs the database, works out an optional logon option text, and builds one JSON string with `PelvatraOmega_COPIA.GetSqlServerJson`. That string is stored in a local named `sql` and passed to seven `Initialize` calls, from `PelvatraOmega_COPIA` through `AOF_COPIA`, each with its own DB type enum and `extra`. Then the method returns. On the other path it sets `cfg.SqlDatabase` to a SQLite file under `home`. It builds `AAM_COPIA.GetSqliteJson` for AAM.db into a local named `aam` and shares that with the GSO, AAM, Atlas and CAL initializers. Omega, SIEM and AOF each get their own inline SQLite JSON.

The problem is the names. `sql` suggests SQL text, but the value is the output of a method whose name ends in Json. `aam` suggests the AAM module or a handle to it, yet four different modules get it. Someone reading the GSO call with `aam` could easily think it is a mistake. It is deliberate: those modules share the AAM.db file.

I will rename the locals to `sqlServerJson` and `aamJson`. These names say where each value comes from and what it contains, and they match the `GetSqlServerJson` and `GetSqliteJson` helpers that build them. I considered inlining the calls as the Omega/SIEM/AOF lines already do. That would rebuild the same string many times, and it would hide the fact that the modules are meant to share one descriptor. I also considered a name like `connectionJson` for both. That is less precise in the SQLite branch, where three other descriptors exist side by side.

The change is purely lexical and local to this method. Both locals are declared and used only inside their own branch, and the first branch returns before the second runs. So there is no shadowing or scope clash. I should still check that no other local or field in the method is already named `sqlServerJson` or `aamJson`. The arguments, their order, the DB type enums, and the `extra` versus `null` third arguments all stay as they are. The logging before each branch is also untouched.

The same naming problem probably appears elsewhere, for example in a tool or test that repeats this setup. I should search the project for other calls to `GetSqlServerJson` or `GetSqliteJson` assigned to short locals and rename them the same way. That search is also a good moment to confirm nothing refers to these locals by name. Since they are locals, nothing outside the method can.

Behaviour does not change, so no new test is strictly required. If there is a test around this initialization, it should pin down two things. In SQL Server mode, all seven modules must get the identical JSON string and the same `extra`. In SQLite mode, GSO, AAM, Atlas and CAL must all get the AAM.db descriptor, while Omega, SIEM and AOF get their own files. A clean build and the existing tests passing are enough to confirm the rename kept the wiring intact.